The lane-change and overtake logic in MGAiCar reads badly because of its local variable names. When a car ends an overtake, the overtaken vehicle's position is stored in a variable called relPos, though it holds an absolute position and not a relative one. The lane-checking loops call each neighbouring car `t`. This makes the dot-product distance checks easy to misread and easy to break. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In the overtake-ending branch, relPos gets mOvertakenVehicle.GetPosition(). That value is a world position. The code then takes the dot product of mForward with mPosition minus relPos and checks whether it exceeds 30 before ending the overtake. The name suggests the subtraction has already been done, so a reader could easily "fix" the expression into a double subtraction. Calling it overtakenPos says what it really is.

In the method that scans targetLane.CarsOnLane, and the second loop over targetLane.RightLane.CarsOnLane, each car is bound to `t`. I'll rename it to `other`. That makes the checks read naturally: other is not this, other is not overtaking, and so on. The Vector3.Dot(mForward, other.mPosition - mPosition) lines then clearly measure how far ahead or behind the neighbour is. This is a rename only. The conditions, the comparisons against maxNeg, the ordering of the subtraction and the threshold of 30 all stay identical.

Each loop declares `other` in its own scope, so the two loops don't collide. I still need to check that neither method already has a field or local named `other` or `overtakenPos` that the new names would shadow. Nothing outside these methods refers to the locals, so no other file needs to change. Since behaviour is unchanged, the test is the existing overtaking and lane-change behaviour in play. A regression check should confirm that cars still begin and finish overtakes at the same points, and that gap detection on the target and right lanes picks the same nearest cars.